The Todoist settings dialog's Test button reports "Connected: 0 projects" even when the API token is wrong, because a failed project fetch looks like an empty account. A rejected token should show an error instead, so users can tell a bad token from an account with no projects.

Today the Test command in TodoistSettingsDialogViewModel calls GetProjectsAsync on a client built from the entered token and formats the count as a success line. GetProjectsAsync returns an empty list on any failure rather than throwing, so the surrounding catch never sees a 401. The result is a green check with zero projects. I could make GetProjectsAsync throw, but other callers probably rely on its forgiving behaviour, so that needs a look before touching it. Instead I call the client's TestConnectionAsync first. When it returns an error string, I set TestResult to "❌ " plus that message and return. Only then do I fetch projects.

TodoistConfigDialogViewModel has the same flaw and gets the same check on ConnectionStatus. The dialog test should use a fake handler that answers the projects endpoint with 401, run TestCommand, and assert TestResult equals "❌ Invalid API token". It should also confirm that Apply still stores the token and enables the account.